Several local variables across the raster and inspection code have generic placeholder names such as `num`, `list`, `obj` and `str`. These names hide what the values hold, which makes validation and parsing logic harder to read and review. Each should get a descriptive name, with behaviour left exactly as it is.

In the inspection-fields validation, the code counts the distinct `Name` values across `InspectionConfig.InspectionFields` and stores the result in `num`. It compares that against the list's `Count` and shows the duplicate-field-name error when they differ. The logic is right, but `num` gives no hint of what is being compared. Calling it `distinctNameCount` makes the duplicate check obvious at a glance. The same vague naming appears elsewhere, for example `num` used as a loop bound and `obj`/`obj2` for JSON sections, so I'm renaming those consistently as part of the same sweep.

This is a pure local rename, so no callers or public signatures are affected. The thing to watch is that every use of each variable inside its scope is renamed, and that no new name clashes with an existing local or field. The dialog call, the resource strings and the `return false` path all stay as they are. No new tests are needed. The existing validation should still reject configurations with duplicate field names and accept unique ones, and the build should compile cleanly.